When a new call alert replaces an older one, the check that decides whether the older alarm record was a call alert matches against a hard-coded message string. If the shared alert message wording changes, previous call alerts stop being refreshed. The check should always follow the app's canonical call-alert message.

Right now, when the last stored alert id parses to a positive value that differs from newAlertId, the code loads that alarm through GetAlarmByIdQuery. It then checks whether the alarm's Message contains the literal "Alert call detected", ignoring case. Only if it does is RefreshCallAlertRecordCommand sent for oldId and newAlertId. That literal is a second copy of text that is probably defined where the call-alert record is created. If the two ever differ, the match fails without any error and old call alerts are simply never refreshed.

I'll compare against AlarmHelper.IncomingCallAlertMessage so there is one source of truth. I'm keeping the case-insensitive Contains rather than switching to equality, because stored messages may carry extra text around the phrase. I still need to confirm that the constant's current value matches what existing records contain, so that records saved earlier still match. A test should store an alarm built from the constant and assert that the refresh command is dispatched. It should also assert that an unrelated message does not trigger it.